The test comments in this file, and in the sibling test files, still tag scenarios with issue numbers such as "Issue 58" or "Issue 61". Those numbers mean nothing to a reader of the code and age badly. Each comment should describe only the behaviour its test checks.

Two comments above the prepaid-card tests carry an issue number. One is above V5_CartePrePayeeAutreMagasinRefusee, where "Issue 58" starts a sentence before the description of the retry. The other is above V5_CartePrePayeeDebitEnAttenteRappele, which opens with "Issue 61". The prose itself already says what is checked: the refusal for a card of a kind sold only in another store, the retry once the card line is off, and the recalled parked debit selling the card. So the fix is to drop the reference and keep the sentence. Where the reference starts a sentence, the following word needs a capital ("The card line", "A parked debit").

I don't rewrite the descriptions. They are accurate, and rewording would blur what each test pins. The same cleanup runs over the other test files for consistency, including inline forms such as "(issue 25)" and "item 6". Only comments change, so no test behaviour moves, and the existing tests still building and passing is enough.